When a submitted invoice is sent again with "Neu übertragen" and the record reloads, the toolbar shows the form's own buttons twice. After a reload, each button, SENDNEW included, should appear exactly once, so the toolbar stays usable.

MaskeLoaded in BaseMaske runs on every load of the record, including the reload that "Neu übertragen" triggers. Derived forms probably add their own buttons to PanelToolStrip during that load. Nothing clears them first, so each reload appends another set. Tracking which buttons each subclass adds would spread the fix across many forms. I'd rather have the base class remember how many items the toolbar holds the first time MaskeLoaded runs, before any derived buttons go in. On every later load it removes every item beyond that count, so the form rebuilds its set from clean. I'll keep that count in a field that starts at -1 as an "unset" marker, because zero could be a valid count.

This assumes derived forms add their buttons after the base call, so the stored count covers only the standard buttons. That still needs a check in the subclasses. A test should open KassenRechnungDisplayForm for an invoice that was already sent and click SENDNEW with the confirmation answered Yes. It should then assert that SENDNEW is present and that the named toolbar items have no duplicates.